The profiles dialog decides whether a selected profile lives in the local-machine or the current-user registry by looking at how its name is displayed. The list now marks machine-wide profiles with a " (local machine)" label instead of a leading "Local", so editing or deleting such a profile no longer reaches the right registry hive. Machine-wide profiles should again be found and changed in the local-machine hive, and per-user profiles in the current-user hive.

Today, in three places, the form casts profiles_listbox.SelectedItem to ComboBoxItem and tests whether DisplayName starts with "Local". If it does, it opens DPRegistryController.ProfilesRegistryRoot under Registry.LocalMachine for read/write. Otherwise it opens it under Registry.CurrentUser. One check is on the selected item near the top. The other two are in the profile_item handling: one opens the root and one opens the per-profile subkey built from profile_item.DataValue. The label for machine-wide entries is changing to start with " (local machine)", so all three checks have to match that same marker. Otherwise a machine profile falls through to the current-user branch. OpenSubKey then probably returns null or the wrong key. The old prefix had a second weakness: a user profile whose name simply began with "Local" was sent to the local-machine hive.

I'm keeping the string test rather than carrying the hive on ComboBoxItem, so the change stays small and the three branches look alike. The cost is that the marker must match, character for character, the text the code that fills the list puts in front of the name, including the leading space. That filling code still needs a look to confirm it really prefixes rather than appends. Tests should check three things. A machine profile is edited and deleted under HKLM. A user profile named "Local something" now goes to HKCU. The subkey path uses DataValue, not the decorated display name.